Client code asks for licences (EXT, API use, lot tracking, video training, standard, priority and peer support) and for the show-costs permission by name on MIPermissions, but no such set of names exists there. Those names must exist, at the same numbers the licence and permission lists use, so the checks keep matching.

MIPermissions today holds the resource manager and the sub-procedure permission checks, but it has no named values that callers can pass to CheckLicense or use as an index into the session's PermList. I want one nested enum whose members take their numbers straight from gLicenseTypes and from the gPermissions enum. That way the numbers cannot drift from the source lists, and I am not copying literals. For AccessCosts I use the full name IxviLor.Globals.gPermissions.ShowCosts. This module still keeps its own gPermissions Structure, and a bare gPermissions would probably resolve to that Structure, not to the enum.

One edge case: a licence member and AccessCosts could end up with the same number. That is probably harmless, because each member only has meaning in the check it goes to, but the doc comment should say which list each member belongs to. The callers that use these names still need a look, to confirm each one passes the member to the right check. A test should pin each member's integer value to its source value in gLicenseTypes or IxviLor.Globals.gPermissions.